In the wizard form code, every control built from the wizard definition is cast to `Control` before it is added to the page container or the tab page collection. Each of those casts is redundant, and the file is full of them. Nearby code in the same project has the same kind of clutter: `ToString()` called on values that are already strings, and `(object)` casts on arguments. The noise makes the long control-building sections harder to read and review. I want these redundant conversions gone. Every wizard page must show the same controls, in the same order, as it does today.

The page-building code handles each control by testing `ControlType` against a `MagicLibrary.TextResource` attribute constant: buttons, the various CAT buttons, theme selector, code generation, check box, combo box, the data grids, SQL connection, group box, label, list box, progress bar, radio button, text box, tree view and wizard page. For a match it creates the matching handler with `rootForm`, `node` and `m_NameSpace`, calls `CreateControl()`, casts the result to `Control`, and passes it to `wizardPageContainer.Controls.Add`. The tab page branch does the same thing with `TabPageControlHandler`, except the result goes to `UIControlCollection.Add`. Nothing checks the result after the cast, so the cast adds no logic. It only repeats a conversion the compiler should already make.

That holds only if `CreateControl()` already returns `Control` or a subclass. I believe it probably does for every handler, since the casts read as leftovers. Before I touch anything I still need to check the declared return type on each of the twenty-odd handler classes and on `TabPageControlHandler`. If even one of them returns `object`, removing its cast breaks the build. That handler would need a proper return type first, not a cast kept at this call site.

I am removing the casts and not routing everything through a shared helper or a lookup table of handler factories, which the repeated blocks seem to invite. A table would change how control types map to handlers and how the branches run, and this should be a pure readability pass. Collapsing the branches is a separate refactor with its own risks. Every one of them uses `if`, not `else if`, so they run independently. The order of the `Add` calls stays exactly as it is.

Overload resolution is the one subtle case. `Control.ControlCollection.Add` takes a `Control`, so an implicit upcast from a subclass lands on the same method. `UIControlCollection` is a different matter, and I need to look up its type. If its `Add` has overloads, for example one taking `object` and one taking `Control`, the argument's static type decides which one is called. If `CreateControl()` returns `Control`, the chosen overload is unchanged. If it returns a more specific type and there is a more specific overload, the call could move to a different overload, which I must rule out.

The same cleanup applies in the neighbouring files. `GetControlTagValueString(...)` is, judging by its name, typed as `string`, and so probably is `ControlName`, so `.ToString()` before `.ToUpper()` does nothing there. `DataColumn.ColumnName` is a `string`. The `(object)` casts on DataSets passed to `AddCustomParam` need care, because the comments say DataSets go through the object overload and are stored as objects, not text. Dropping the cast must not move those calls to another overload. I need to confirm `AddCustomParam` has no overload taking `DataSet`, or anything more specific than `object`, that would now win. Assigning to `DataSource` is fine, since that property is already typed as `object`.

For verification, the build is the first check: any handler whose `CreateControl()` is not typed as a `Control` will show up there. Beyond that, a test should load a wizard definition that uses every control type and confirm the container's child controls match the current output in count, type and order. It should also confirm that a DataSet saved through `AddCustomParam` still comes back as the same object from `FindCustomParamObject`, not as text. The case-insensitive boolean tag checks should still accept "true", "True" and "TRUE" and reject anything else.